The sale-order-to-invoice test only ever builds an order with one plain line: two pens at 40, net 80, with no discount and no tax. That means nothing checks that a line's discount and sale tax carry through approval, partial delivery and invoicing. The helpers that set up sales tests also give no way to do anything on the line page beyond typing a quantity. I want that delivered-in-two-parts scenario to cover a line with 10 % discount and a 5 % sale tax on the sale price. The invoice line and the invoice total should then show the right halved discount, tax and net.

Today SignInWithCustomerAndProduct signs in and posts a customer and a pen product to the server. It then opens the Sync page and keeps syncing until the local customer list and the pen-for-sale lookup each hold exactly one row. AddPens presses "Add Product Detail", picks the pen and waits for quantity 1 (and price 40 where the line has a price). It types the quantity and saves. ApprovedSaleOrder chains these together, waits for the form's NetAmount to reach 80 and approves. It then waits for the list to show one approved order at 80. Nothing on the line can be varied, and no tax exists for the line page's taxes popup to offer.

The need comes from the test of an order delivered in two parts. I want it to exercise discount and tax on the line, because those amounts have to be split across deliveries and invoices. A fixed 80 hides any mistake in that split. The scenario needs a sale tax on the server and in the local tables, plus a hook so a caller can work the line page after the quantity is typed and before Save.

I'll post a tax named "Sales Tax", abbreviation ST, rate 5, In and Out true, both accounts 1. It goes through AppSession.Post with company: true, since taxes probably live under the company route. The sync loop then also has to wait for it. I'll resolve ITaxesService and add a check that GetTaxesInForSale returns one row. That call isn't awaited through RunUntil like the others; it reads .Result directly. That probably works because the local query completes quickly, but I should confirm it can't deadlock on the UI dispatcher. The tax is created for every caller of the helper. Tests that count taxes or show tax rows could shift, so TaxRows and its callers still need a look.

For the hook, an optional Action<Page> on AddPens, invoked with the line page right after the quantity, is the smallest change. Every existing call keeps working because the default is null. I considered separate discount and tax parameters. But the tax entry goes through a popup with its own choices (tax, base, Add, accept). Typed parameters would hard-code one flow, while the callback leaves that to the test. ApprovedSaleOrder then forwards the same callback and takes the expected net, defaulting to 80m. It uses that net both for the form wait and for the list wait, so existing callers stay identical.

The arithmetic behind the new expectation: 80 less 10 % is 72, and 5 % tax on the 80 sale price is 4, so the net is 76. Yet the caller expects 75.60, which is 72 plus 5 % of 72 = 3.60. So "Sale Price" here evidently means the discounted price. The invoice for one pen should then show discount 4.00, tax 1.80 and net 36.00, with a total of 37.80. If the rounding or the base differs, the RunUntil on net will hang rather than fail clearly. That is a known weakness of these waits.

The test should pin down three things: the order's net after the line's discount and tax; the first invoice line's halved discount, tax and net; and the approved invoice's total next to its dates. The summaries on AddPens, ApprovedSaleOrder and the sign-in helper need updating to mention the tax and the extra steps.